The code in SendPanel that builds the inventory list and works out the sender's index is hard to read. The arrays holding the player's cores and avatars are called `coreTypes` and `avatarTypes`, but they hold sorted instances, not types. That sits right next to a `coreType` variable, which invites mistakes. The sort lambdas use a vague parameter name. The loop that finds the local player's index copies the loop counter into an extra variable for no reason. This should be a readability cleanup only, with no change in behavior.

In the coroutine, after `WaitForEndOfFrame`, the code takes `MyPlayerInfo.AvailableCores` and `AvailableAvatars`, orders each by descending `Value.Rarity`, and stores them in `coreTypes` and `avatarTypes`. These are arrays of `NF<CoreInstance>` and `NF<AvatarInstance>`, so "Types" is the wrong word. Worse, `coreTypes.Where(c => c.Value.Core.CoreType == coreType)` reads almost like a tautology because the two names are so close. I'll rename the arrays to `sortedCores` and `sortedAvatars`, which says both what they hold and that they are already ordered. I'll also change the lambda parameter `ab` to `core` and `avatar`. Every use is local: the `Any()` check that falls back to `ProcessCoreClick(null)`, the `foreach` that builds core buttons, and the `foreach` over avatars. Those three spots are all that need updating.

The loop that searches `PlayerInfos` for `MyPlayerInfo` copies `i` into `capture` before indexing and assigning `fromIndex`. That pattern only matters when a closure captures the loop variable. Nothing here builds a lambda, since the index is read and assigned on the spot and the loop breaks, so using `i` directly behaves the same. I'm leaving the linear search and the default `fromIndex = 0` as they are, because changing that logic is outside this task.

Behavior must not change. The ordering, the filtering by `coreType`, the button instantiation and the index result stay the same. Only names change, and the dead copy goes away. There is no unit test that covers a rename. What matters is that the code compiles and that a manual check of the send panel still lists cores and avatars in rarity order. It should also still select the correct sender index, including when the local player is not at position 0.